The sync networking code uses vague names that hide what things do: `str` for a mode switch, `EventArgs` for handler arguments, `obj`/`thisobj` for locks, `temp`/`bl` and buffer names like `btArray100`. The code should read clearly, with no change in behaviour, so maintainers can follow the packet and session logic.

In `MergeDataPacket` the constructor takes a second parameter, `str`, that is never data. It only picks the direction. "DECODING" reads a ushort length from the first two bytes and copies that many bytes starting at offset 2 into `MergeDataEntry`. "ENCODING" takes the array as is and sets `lenMDE` from its length. Calling the parameter `mode` says exactly that. I'm keeping the string comparisons and the literal values unchanged. Swapping in an enum or a bool would change the signature for every caller, and this pass is about names only, so callers keep passing the same strings.

The same cleanup runs across the other files. Handler parameters named `EventArgs` shadow the type name, so they become `e`. Lock fields get names that say what they guard. The receive buffers get names that describe their contents. Because these are private or local names, no call sites outside each method should break. The rename in `AuthEventArgs` is to a constructor parameter, and C# callers that use named arguments would still need a look. Existing tests of encode/decode round-trips should pass unchanged, which is the check that nothing moved.